Calling IntiServerList more than once, such as when the server list is refreshed, piles a second set of server-select buttons on top of the first. The old buttons are never cleaned up, the root offset keeps growing, and recent servers can be listed twice. Rebuilding the list should give exactly one clean set of buttons, laid out from the original starting offset.

On a rebuild, IntiServerList clears serverKeyList and serverDic and refills them from serverListForTest. It does not clear recentKeyList. It then instantiates a ServerSelectButton for each recent key and for each server key and parents each one under serverSelectRoot. The earlier buttons are never destroyed. serverSelectRootOffset is a public field, probably advanced as buttons are laid out, and it is never reset, so the second pass starts wherever the first one stopped. recentKeyList also keeps its old entries. Any duplicates, or keys that no longer exist in serverDic, then get built again, or throw on the dictionary lookup.

My fix is to record every button GameObject in a private list as I instantiate it. On rebuild I destroy the ones that are still non-null, since one may already have been destroyed elsewhere. I also clear recentKeyList. I could instead destroy every child of serverSelectRoot, but that would also remove anything else parented there, so tracking my own instances is tighter. For the offset, I save the inspector value in Awake and restore it before laying out, rather than hardcoding a start. One thing still needs a look: the code after the cleanup probably rebuilds recentKeyList from stored data, which I should confirm. A test should call IntiServerList twice and check that the child count matches a single call, that positions match, and that there are no duplicate recent entries.